Across the modules, the Unity container passed into `Initialize`, and held in fields and constructor parameters, is called `unityBox`. That name tells a reader nothing standard and sits badly with places that already say `container`. For example, `DbConnectionFactory` takes a `container` parameter but stores it in a `unityBox` field. This makes the registration code harder to read and to search. I want the container called `container` everywhere it appears as a parameter, field or local reference. Every module must register and resolve exactly the same services as before.

Today every `IModule.Initialize` implementation I am touching takes `IUnityContainer unityBox` and calls `RegisterInstance` or `RegisterType` on it. That covers the background clients registration, the data converter base, the communication service base, the data access layer module, the Cmm BL module, the OPC export communication module and the test module. Some classes also keep the container in a private `unityBox` field and resolve from it lazily. `DbConnectionFactory` does this for `AdminServer`, and `OpcExportEventClient` does it for `EventAggregator` and `LicenceClient`. The name is just a local convention. Nothing depends on it at runtime, but it is inconsistent: `DbConnectionFactory`'s constructor already calls its parameter `container` and assigns it to `this.unityBox`.

The fix is a pure rename to `container`. I will not take the alternative the code half suggests, which is leaving the fields as `unityBox` and only renaming parameters. That would keep the `this.x = container` mismatch that prompted this. In the fields I will keep the `this.` qualifier where the parameter and field now share a name. `this.container = container` in `DbConnectionFactory` and in `OpcExportEventClient`'s constructor needs it, because without it the field would never be assigned. That is the one place a rename can silently change behaviour, so I check each constructor carefully.

In the base class with the virtual `Initialize`, the override in the background clients class must be renamed in the same step. C# allows an override to use different parameter names, but named-argument calls bind to whichever declaration the static type points at, so mismatched names are a trap. I will update the `param name` in the XML doc so the documentation still refers to a real parameter. I leave its description text alone. The `IModule` interface declaration probably also names this parameter and still needs a look so it ends up consistent. Any caller using `unityBox:` as a named argument would fail to compile, which I would find quickly. Other files beyond these probably use the same name and should be swept too.

Ordering and side effects stay exactly as they are. Optional clients are still registered only when `ConfigurationExists` finds their client configuration. The alarm notification log line still comes after its registration. Constructors such as `CmmInstanceLogic` still receive the container and resolve `IEventAggregator` immediately. Each `RegisterInstance` call keeps the same interface, name and instance, including the named registrations for `IDataConverter` and `ICommunicationService`.

Behaviour should be identical, so testing is about regression. The test module's `Initialize` still registers the string "TestModule" as "initialized", and a test should confirm that module discovery still picks it up and that the value resolves. Beyond that, a test should resolve the services registered by the background clients module and the data access layer module. It should also check that `DbConnectionFactory` actually holds a non-null container after construction, which is the case a botched field assignment would break.